In the Client QoS class map screen for unified APs, the Layer 3 protocol match on a class map is dropped. Entries loaded from the device come back without their L3 protocol, and entries added through the form ignore the protocol the user picks. After a successful add, the action button is also left with the wrong caption. Class maps should keep their L3 protocol, and the button should go back to its normal add state.

Right now, loading the DataTable builds a ClassMapEntity for each row but copies only apQosDsClassMapName, so apQosDsClassMapMatchL3Protocol on the entity stays at its default. When the user adds an entry, the new entity also gets only the trimmed name, and the choice in the apQosDsClassMapMatchL3Protocol combo box is never read. To fix it I'll read the "apQosDsClassMapMatchL3Protocol" column with int.TryParse, so an empty or non-numeric cell gives 0 and doesn't throw. On add, I'll take SelectedIndex+1, which assumes the combo items are ordered to match protocol values starting at 1. If nothing is selected, SelectedIndex is -1 and the value becomes 0, which lines up with the parse fallback. I should check the combo's item order against the device enum.

In the success branch, after the list refreshes and the name field clears, I'll set btn_Add.Text back to "Add Class Map". The button probably shows a different caption while an entry is being edited. A test should load a row with a known protocol value and confirm the entity holds it. It should also add an entry with a specific combo selection and check the stored value and the reset button text.